The Alerts pie chart no longer compiles against the current release of the SolvoTro.IxsaVex charting library. Its setup code still uses chart-type, legend-alignment, pie-unit and slice-fill names that the library has renamed or moved. The chart should build again and render as it did before: a flat pie, each slice coloured from the configuration, sized by the configured pie percentage, with the built-in legend left hidden. This matters because the alert report images cannot be produced until every chart in the library builds against the upgraded charting package.

The pie chart's initialisation sets `Chart.ChartType` to `ChartType.Pie2D`, sets `Legend.BoxAlignment` to `LegendBoxAlignment.Near`, and sets `seriesDrawing.PieUnits` to `PieUnits.Percent`. When it builds the graph, it loops over `graphData.Table.Rows` and gives every data point a marker fill of `new Background(BackgroundType.Simple, color)`. The colour comes from `m_Configuration.GetColor(y, rowCount)`. All of these names come from the charting package, and the upgraded package no longer accepts them in this form, so the file fails to compile.

The cause is an API rename in the library, not a logic fault. In the new version the flat pie is `ChartType.PieChart`, the near-side legend alignment is `LegendBoxAlignment.Left`, and percentage pie units are `PieUnits.PercentOfCircle`. The background type is now `NestedTypeBackground` in the Charting namespace, and its kind enum is nested inside it. The old `Simple` kind is now `Solid`. I want a one-to-one mapping so the rendered image does not change.

For the fill I could write the full new type name at every construction site. Instead I will add a using alias that maps `Background` to `SolvoTro.IxsaVex.Charting.NestedTypeBackground`. That keeps the loop readable and puts the rename in one place. It also works for any other `Background` uses in this file that I still need to check. Because the enum is nested now, the kind must be written as `Background.BackgroundType.Solid`. A bare `BackgroundType` will probably not resolve. The file probably also needs the package's Exceptions namespace for code elsewhere in it that refers to library exception types, so I will add that import.

The mapping needs care, because a name that compiles may still mean something different. `PercentOfCircle` has to read `m_Configuration.PiePercentage` the same way `Percent` did, or the pie will come out the wrong size. `Solid` has to be a plain single-colour fill, as `Simple` was. `Left` must match the old `Near`. The legend is hidden because `GenerateLegend` draws its own, so a mismatch there would probably not show. The other settings in this method, such as `AxisPie.Direction` and `AxisPie.StartPosition` from the configuration, may also be affected by renames, and I will check them against the new enums while I am here. The same upgrade touches the other chart classes too. The ClientType 3D pie, the Alerts bar chart `Graph2` and the ApplicationUsage stacked bar all get their chart types and axis modes renamed. `Graph2` also qualifies `ChartBase` through an alias so it resolves to this project's base class. The remaining chart files still need the same pass.

A test should render this pie from a small table and check three things. The chart type should be the flat pie. Each of the n slices should carry the solid colour that `GetColor(y, n)` returns. The pie's diameter should follow `PiePercentage` as before. An edge case worth covering is a table with a single row, where one slice covers the whole circle. The other edge case is an empty table, where the colouring loop does not run at all. Comparing the output image with a reference image from before the upgrade would confirm that the enum mapping kept the same appearance.